The sequencer wrapper methods call the shared sequencer interface with bare numeric command codes such as 5, 1, 2, 6 and 31. Comments explain what each number means. That makes the code hard to read and easy to get wrong: a mistyped number compiles fine and sends the camera the wrong command. I want each call site to state which sequencer command it sends by name. The numbers the driver receives must stay the same, and so must the return values and outputs of every method. Small readability problems in the same methods should be tidied while we are there.

Right now each method in this sequencer class, and in its sibling classes for feature selection and configuration, builds a uint nCommand from a raw literal and passes it to uEye.Interface.Sequencer.Func together with a parameter pointer and a size. GetSupported uses 5, SetEnable uses 1, GetEnable uses 2, Reset uses 6, and the trigger-source query uses 31. The only thing tying a number to its meaning is a comment like "Command 5 queries support". Inside GetSupported a comment even admits that the numbers are passed as raw literals to the shared interface. The comments can drift away from the code, and nothing checks them.

The cleanest fix is to read each code from a named enum on the interface, uEye.Interface.Sequencer.Command, for example IS_SEQUENCER_MODE_SUPPORTED_GET, IS_SEQUENCER_MODE_ENABLED_SET/GET, IS_SEQUENCER_RESET and IS_SEQUENCER_TRIGGER_SOURCE_SUPPORTED_GET, and cast it to uint at each site. Func takes the command as a uint, so the cast stays and the call signature does not change. Other parts of the codebase already work this way: the AOI code uses ApiWrapper.Command values. Following that pattern is better than adding private const fields to each class, because the constants would then sit in one place next to the interface. That enum has to exist and hold exactly the values the literals had: 1, 2, 3, 4, 5, 6, 7, 8, 20–24 and 31. This is the main thing to check. If any member is off by one, the driver quietly receives a different command.

Once the names are in place, the "Command N does X" comments are redundant, so I drop them. I keep the parts that still tell the reader something: SetEnable's note that 1 means on and 0 means off, and Reset's note that it passes a null pointer with size 0.

While I'm in these methods I also rename unhelpful locals. In GetEnable, get becomes enableValue, matching SetEnable. In the trigger-source query, Temp becomes triggerSourceMask. In the trigger-source check, the comparison (int)ret != 0 becomes ret != Status.Success. That is the same test only if Status.Success is 0. The old code treated 0 as success, and the other methods compare against Status.Success, so this is probably true, but I should confirm it against the enum.

The sibling sequencer classes, for feature select/enable/supported and configuration mode/load, need the same treatment. In those classes I also tidy names: uFeature becomes nFeature, chanSupported becomes featureSupported, and pbuttonValue becomes pPath. Behaviour should not change anywhere, so I leave the existing quirks alone. GetSupported still reports false on failure. The trigger-source list stays empty rather than null on failure. A zero-valued enum member still always matches the mask. The feature getters still read their buffers even when the call fails. I am not trying to fix any of those here.

For tests, the valuable check is one that pins the numeric value of each command enum member to the literal it replaces, so the mapping cannot shift later. If Func can be intercepted, a per-method test should assert the command number each public method sends, and that Reset passes a null pointer with size 0. It should also cover the trigger-source path: a returned mask yields exactly the sources whose bits are all set, and a non-success status returns early with an empty list.